When a RecognizedCertificateUpdateTable, or any of the sibling update tables, is enumerated more than once, RowIdx keeps counting up from where the previous pass stopped. Every enumeration should number its rows from 0, so that results can be matched back to the entities reliably.

Today `counter` is an instance field on RecognizedCertificateUpdateTable. It starts at 0 and is only ever incremented while the enumerator walks the items, so a second pass over the same table continues the RowIdx sequence. The doc comment even describes this behaviour. Anything that re-reads the table, such as a retry, gets RowIdx values that no longer line up with item positions.

The smallest fix is to set `counter = 0` inside the enumeration method just before the foreach, and to rewrite the comment to say each pass starts at 0. Making the counter a local would also work, but resetting keeps the existing field and matches how the other UpdateTable classes are getting the same treatment. Those classes need the same reset and comment update. Two passes that run at the same time would still share the field, so I leave concurrent enumeration aside. A test should enumerate one table twice and assert that both passes yield RowIdx 0..n-1.